The word-detail display code uses a local variable named `ii` for the accent-pitch symbol that gets appended to label4. The name says nothing about its purpose and sits right next to the integer `i`, which makes the block hard to read and easy to get wrong. Please give it a descriptive name without changing what the label shows.

Right now the code parses column 6 of the current row, `dv[wordfor][6]`, into `i`. It switches on values 0 through 9 to pick a symbol: ◎ for 0 and circled numerals ① to ⑨ for the rest. Any other value falls through to an empty string. The result lands in `ii`, which is then concatenated after the bracketed reading and the word in `label4.Text`. The logic is fine, but `ii` next to `i` looks like a typo or a loop counter. A reader has to trace the switch to learn that it holds the pitch-accent mark.

I'll rename it to `accentMark` at its declaration, in every case branch, the default branch, and the `label4.Text` concatenation. The variable is local, so nothing outside this method is affected. I'm leaving `i` and the switch structure alone to keep this a pure rename. Behaviour should be identical, including the empty mark for out-of-range values. A quick check that label4 still shows, for example, "[reading]word①" for accent 1 is enough.